The recovery backup job cmdlets, including the one that lists backup job ids (`Invoke-ListRecoveryBackupJob`), no longer build against the current vSphere bindings. The `ApplianceRecoveryBackupJobApi` proxy is now built with an extra argument, and some type and attribute names in these files resolve in fragile or ambiguous ways. Please bring this cmdlet and its sibling job cmdlets (get, cancel, create) in line with the bindings so the module compiles again. Cmdlet names, parameters, output types and pipeline behaviour must stay exactly as they are for users.

Right now `InvokeListRecoveryBackupJob` derives from `BaseOpenApiVSphereInvokeCmdlet<Api.ApplianceRecoveryBackupJobApi>`, and `CreateApiProxy` builds the proxy with three arguments: client, client and configuration. `CallApiProxy` calls `ApplianceRecoveryBackupJobList()`, treats a null reply as an empty list, and yields each id separately. The bindings' constructor probably now takes a fourth parameter. I should check its signature, but passing `null` there probably keeps today's behaviour, since these cmdlets have nothing extra to supply.

The naming problem is subtler. The file sits in namespace `EvteTo.Sdk.vSphere.Api` and also declares `using Api=EvteTo.Bindings.vSphere.Api`. C# looks up names in enclosing namespaces before it reaches compilation-unit aliases, so `Api.X` can bind to `EvteTo.Sdk.vSphere.Api` instead of the bindings. I will spell out `EvteTo.Bindings.vSphere.Api.ApplianceRecoveryBackupJobApi` in full in the base type, the `CreateApiProxy` return type and constructor call, and the `CallApiProxy` parameter. I could rename the alias instead, but full qualification is unambiguous and needs no new names across many files.

The `Alias`, `Cmdlet` and `Parameter` aliases duplicate what `using System.Management.Automation` already brings in. `Cmdlet` aliases the `Cmdlet` class, not `CmdletAttribute`, which probably muddles how `[Cmdlet(...)]` resolves. Dropping all three lets the attributes resolve through the namespace import. The `Model` and `Api` aliases can stay for now, even where they go unused.

The same edits go into the get-id, cancel-id and create cmdlets. There, `Model.` references in `OutputType`, `JsonWrapperTransformation` and the request property also become fully qualified. Everything else stays the same: `SuppressShouldProcess`, `DefaultConnectionsVarName`, the `ConfirmImpact.High` settings and the bodies of `CallApiProxy`. Other generated cmdlets built on other API proxies probably need the same constructor fix, which I still need to check.

A test should confirm the module compiles and that each cmdlet builds its proxy without error. It should also pin down that the list cmdlet yields individual strings, and that a null reply yields nothing rather than throwing. Finally, it should confirm the declared output types still point at the bindings' model types.